The parameter on LevelCompletePage.Show is spelled `levelnumber`, which breaks the camelCase used by its neighbours `levelScore` and `rewardScore`. Rename it to `levelNumber`, keeping behaviour identical, as part of a broader cleanup of sloppy identifiers in the menu code.

Show takes a level number, a level score and a reward score. It formats the level label two ways. When Localization.Instance.DefaultLanguage is 0, it passes the number through Skill.Framework.Text.Persian.Convert and puts it before the localized "Level" text. Otherwise it puts the plain number after that text. Only the first parameter is spelled in all lowercase. Renaming it to levelNumber is purely cosmetic: both format calls use it, and both need the new name. The body doesn't change otherwise.

The same pass cleans up similar names elsewhere. In the leaderboard code, `scoreses` becomes `scores` and `data1` becomes `myData`. `ShowNoAddAvailable` becomes `ShowNoAdAvailable`, and its call sites change with it. Callers of Show pass the arguments by position, probably, so a parameter rename leaves them untouched. Any caller using a named argument `levelnumber:` would break, so a search is worth doing. The label format and the language branches should stay the same, so there is nothing new to test.